The config accessor discovery code uses a vague local name, `sts`, for the filtered set of IConfigAccessor types. A reader has to work out what it holds. The name should say what the sequence is, so the reflection-based loading is easier to follow, without changing behaviour.

The discovery code takes every type in the executing assembly. It keeps the concrete IConfigAccessor types that do not implement IAbsolute and stores them in `sts`. It then builds `Configs` lazily through Activator.CreateInstance, so each instance is created as the foreach reaches it and Init runs before registration. The logic is fine, but `sts` says nothing about what it holds. The same kind of vague naming (`curType`, `dataType`, `obj`) probably shows up in sibling loaders, which I am cleaning up at the same time.

I will rename `sts` to `accessorTypes` and update its one use where `Configs` is built. I am not touching the filter, the laziness, or the comments about the parameterless-constructor requirement and Init ordering. Those still describe the code correctly. The rename is purely local. Nothing outside the method should reference it, and a compile plus the existing loading behaviour is all a test needs to confirm.